Opening the form on a root path such as a drive root crashes, because there is no parent folder to take. Opening it with no form info also fails at the final rename step. Separately, relative paths that begin with a backslash keep that separator and are sent to the remote side malformed. These cases should behave sensibly instead of throwing or producing bad paths.

Today, when MyFormInfo is set, the code takes Directory.GetParent(MyFormInfo.Path).FullName directly. GetParent returns null for a root path, so this dereference throws. I'll keep the parent into a local and, when it is null, fall back to MyFormInfo.Path itself. That way _strPath is still a usable directory and Path.GetPathRoot further on still gets a valid argument. After the branch, the unconditional _GuiInterface.SetName(MyFormInfo.NotNormalPath) runs even when MyFormInfo is null and throws, even though the earlier block seems to guard for its presence. I'll wrap it in a null check so activate() is still reached either way. I'll also update the comment so it matches the new behaviour.

For the relative path, the code trims _strPath by _objLR.CurrentPath.Length and strips only a leading "/". On Windows-style paths the leftover usually starts with "\", so I'll strip one leading separator of either kind. Tests should cover a root path not throwing, a null MyFormInfo still activating, and both "\Docs" and "/Docs" becoming "Docs".